The public QR menu's age-check status no longer lines up with the age-check states the order system now uses. Customers may not see the waiting, approved, removed or rejected message after ordering adult items. The menu should recognise the current states and show the right label.

PublicMenuViewModel decides whether a QR order is still waiting on an age check. It does this in IsWaitingForAgeCheck, and AgeCheckTextKey maps each of four AgeCheckState values to a "publicMenu.ageCheck.*" translation key. Both still refer to WaitingForStaff, and AgeCheckTextKey also to SentBackForEditing. The staff-side inbox now keys its check on AgeCheckState.Pending, and the other order, item and online-order enums are moving to shared names at the same time. So the public menu has to follow, or it stops compiling or quietly falls through to the null default. I keep the existing translation keys and just point them at Pending and AdultItemsRemoved. Approved and Rejected keep their current names. The "removed" key already describes dropping the adult lines, so it fits AdultItemsRemoved.

The default arm still returns null for any state that needs no customer-facing text. A test should pin down that Pending is the only state counted as waiting. It should check that each of the four decision states maps to its key, and that any other state gives null. I still need to look at the views and status polling that call these helpers, to make sure they don't compare against the old names themselves.